The notation selection menu gets its notation state from two places. The instrument check, the piano notation and the guitar notation enum come from the song metadata controller. The guitar notation comes from the notation manager. Notation is not song metadata, so this split is confusing, and it ties the menu to a class that should not own this state. The notation manager should be the one source for the menu: whether the instrument is guitar-like, the current piano notation, applying a piano choice, and the guitar notation values. The menu should look and behave exactly as it does now.

Today the page branches on SongMetadataController.GuitarLikeInstrument in several places: when it sets up buttons, when it picks the pause-menu icon, and when it applies a choice in UpdateNotationStyle. For piano it compares buttons against SongMetadataController.CurrentPianoNotation and applies a choice with SongMetadataController.SetPianoNotation(button.PianoNotation, true, true). For guitar it already goes through the notationManager instance, using CurrentGuitarNotation and SetGuitarNotation. The combined-option filter compares against SongMetadataController.GuitarNotation.TabAndSheet and SheetAndFretboard. A comment even says that piano notation is read from one class and guitar notation from another. That split is the problem: notation state has no single owner, and the menu depends on a metadata class for something that is not metadata.

The fix is to read the piano side, the instrument check and the guitar enum from NotationManager as statics, so every reference on this page points at one type. I considered moving piano handling onto the notationManager instance too, since the guitar path already uses it. I'm keeping the piano members static instead. The instance lookup can be missing or disabled early in the page's life, and making piano instance-based would change behaviour. That goes beyond a pure move of ownership. The guitar calls on the instance stay as they are.

The behaviour has to stay identical. SetPianoNotation keeps both true flags, and the notation is still applied before Hide, so one tap both chooses and closes. The filter still hides the TabAndSheet and SheetAndFretboard buttons only when FeatureAccess.HasAccessToTab() is true, and still sets visibility both ways because the buttons persist between openings. The icon loops still have no break, so if several buttons match, the last one's icon wins. I'm only changing where the values come from. I'm not touching that matching rule.

Outside this file, every other reader of SongMetadataController.GuitarLikeInstrument, CurrentPianoNotation, SetPianoNotation and the GuitarNotation enum probably needs the same redirect, or the build breaks. That includes the PauseMenuModeButton fields, whose GuitarNotation type has to match the enum the page compares against. I still need to check whether anything else depends on the metadata controller's copy of this state. The comment that says piano notation is read from SongMetadataController should change to name NotationManager.

A test should check several things. With a piano profile, the button matching NotationManager.CurrentPianoNotation gets SelectedNotationColor, and the pause-menu icon follows it. Tapping a piano button updates that current value. With a guitar-like instrument and tab access, the two combined guitar options are inactive, and they come back when access is absent. Reopening the page after switching instruments should leave button visibility correct.